The native-to-managed callback shims in Module1 store each converted argument in a local named only by its position, such as param0, param1, param3 or param4. The name says nothing about what the value is, and in callbacks whose arguments are converted in reverse order it is easy to pass the wrong one. I want each converted local to carry a name that says what it holds, so a reader can check every forwarded call against the handler's parameters at a glance. Behaviour, conversion order, exception handling and return codes must stay exactly as they are.

Each shim in Module1 follows the same pattern. It checks the handler and returns 1 if it is missing. It converts one or more native arguments with helpers such as hlp, idi, idk, hmm or hmq, calls the managed handler, and, except in Navigate, maps a true result to 0 and false to 1 through RtlSuccessCode. The converted values go into locals named after their position in the handler's signature. That is why param3 and param4 appear in methods that have no param0 or param1 as locals: the other arguments are converted inline in the call, for example hlz(taskDescriptor) or hlu(previousState).

The need is readability, not a bug. The positional names hide intent in exactly the places where mistakes are most likely. OnConnectionStateChanged converts connectionInfo before oldState. OnReconnectAttemptCompleted converts reconnectInfo before connectionInfo. OnLicenseChanged converts newLicense before oldLicense with the same converter, hmq. In each case the locals are declared in an order that differs from how they are passed. With param1 declared above param0, checking that the call passes the right value means counting indices. With managedOldState, managedConnectionInfo, managedNewLicense and managedOldLicense, it becomes a plain read.

I am renaming the locals rather than inlining the conversions into the call, even though several calls already inline their conversions. Inlining would change the order in which conversions run. C# evaluates arguments left to right, so OnConnectionStateChanged would start converting oldState first. It would also move idi and idk calls that now sit deliberately outside the try block into it. The comments stress that this placement decides whether a conversion failure goes through the exception policy, or escapes it in the principal-id and locations cases. Moving them in would change observable failure behaviour. A rename keeps every statement where it is. I use a "managed" prefix where the native parameter name would otherwise clash, as in managedSettings, managedConfig, managedFeatures, managedLocations, managedEvent and managedWindowId. I use initiatorPrincipal for the idi result, because the native parameter is already called initiatorPrincipalId.

The edge cases are mostly about keeping things intact. UpdateSettings must still copy back with gic only after the handler returns without throwing, and the renamed managedSettings must be the same object passed to the handler. Navigate still reads the window id as a raw int and still maps eImportPartiallySucceded to eFail; only the local's name changes. Names must not collide within a method. OnReconnectAttemptCompleted holds both managedReconnectInfo and managedConnectionInfo, which are distinct. The several OnTaskSettingsChanged and OnTaskStateChanged overloads each reuse initiatorPrincipal, and the OnTaskSettingsChanged ones managedConfig, in their own scope, which is fine.

The same convention should apply in the companion shim file. There, OnErrorReportCreated receives its path through a local p1 and OnKnownOtherAccount receives its account the same way. Those should become folderPath and managedAccount, again without touching conversion order or the surrounding try block. Other shims that still use positional names probably deserve the same treatment later, but that needs a separate look.

Since nothing should behave differently, a test should pin down the existing contract rather than anything new. For the reverse-order callbacks, it should check that the handler receives old and new, or connection and reconnect, values in the correct parameter slots. It should also check that a true result yields 0 and false yields 1. For UpdateSettings, it should check that the native settings change after a successful call and stay untouched when the handler throws. For Navigate, it should check that a partial-success result comes back as eFail.